When it is the opponent's turn but their name is missing, the tic-tac-toe status line in the lounge falls back to a dash. That dash comes from a wire-protocol constant and leaks into user-facing, screen-reader-spoken text. The missing name should fall back to empty display text instead.

When the phase is Playing and the current player is not the viewer, the status method builds L.LoungeTicTacToe_Turn from the current player's Name. If that player or the name is null, it uses Wire.Dash. Wire holds protocol values such as Registration, Playing, Draw and Cancelled, so it is the wrong place for a display fallback. A dash also reads poorly when spoken aloud. The surprise-box text is moving to UiText for the same purpose, using UiText.Empty and UiText.LabelSeparator, and I am bringing this file into line with that. I am not adding a new localized placeholder.

I am changing only the name fallback. The Symbol(game.Turn+1) argument and the YourTurn branch stay as they are. The Outcome checks against Wire.Draw and Wire.Cancelled are protocol comparisons, so they stay too. I still need to confirm that UiText.Empty resolves from this file. A test should pin down that a Playing game whose current seat has a null player gives the Turn text with an empty name and no dash.